The signature-status type is named 덳, inside namespace 덷. That name says nothing about what the type holds. It appears in card file units, VU download results, signature entries, the certificate-chain checks and the abstract card-file verifier. Readers have to trace its factories to learn that it carries a signature check outcome. The type should carry a readable name that says it is a signature status. Behaviour stays exactly the same.

The abstract verifier in namespace 돎 keeps a private signatureStatus field, initialised from the factory 돇(). It exposes that field through a getter 덳() and a setter 덷(value). When a unit's file id is 0x0002, 0x2F00 or 0x2F01, it sets the unit's status to 돇() instead of asking 덷(unit). It also declares two abstract 덷 overloads that return the status type. All of these use the type name 덳, and in this class the getter is also named 덳. So the same name means both a type and a method, which makes the code hard to follow. I rename only the type, to SignatureStatus. I keep the method names 덳 and 덷 and the factory names (돇, 뎡, 뎜, 돖), so callers and overrides keep their signatures apart from the return type.

The rename has to reach every use of the type. That covers the Tacho_StructureSet status field and its GetStatus/SetStatus, VuDownloadFile.VerificationResult, SignatureEntry and SignedDataBlock, the subclass DataTreezValidationAna and its doc comment, and the overrides and chain checks in 돎, 돇 and 돛. Overrides must still match the abstract signatures exactly. Any leftover reference to 덳 as a type will fail to build. After that, a build plus the existing verification tests should be enough. A useful test checks that the default status and the results for a missing signature or a missing binary keep the same values and ToString text as before.